The device calibration and download code is hard to follow because several names say something other than what they hold. The E2ROM packet loop borrows a calibration offset constant just for its value of 64. In the RTD bisection, "rightBound" is the lower bracket and "leftBound" the upper. Other locals are named "div", "resultero", "newton" and "serie2", and flash records are split into "value" and "error" when they hold temperature and pressure counts. I want these read truthfully, with every conversion, packet and record result left exactly as it is, so the code can be maintained safely.

The general-parameters write loop starts at sequence 8 and byte offset 512. It fills each packet with `OFS_B1` bytes. The comment beside it admits that `OFS_B1` is used only because it equals 64, not as a calibration offset. A reader who sees a calibration offset used as a payload length has to stop and check that the two really coincide. The other E2ROM upload path does the same thing with `OFS_B1`. In another file, `OFS_NTCB` is likewise used as a 16-byte string length. I will write the packet size as the literal 64 and keep the comment about sequence 8 mapping to byte 512. That way the length no longer depends on an unrelated layout constant. A separate packet-size constant is an option, but a literal that the comment names is enough here.

In `countsToCelsiusRTD`, `rightBound` starts at 0 and steps down by 100 °C, and `leftBound` starts at 140 and steps up. The existing comment has to say "despite the names". I will rename them `lowerBound` and `upperBound` and keep every comparison, step, clamp and the 0.001 stopping width. The bisection still moves the upper bound to the midpoint when the ratio there exceeds the target. The clamps still return -273.15 and 1000. The helper's accumulator `newton` becomes `ratio`, since it computes the resistance ratio that equals 1 at 0 °C. I will rename the equivalent RTD routine in the other file the same way, because there its `high` and `low` are also swapped.

The pressure polynomial result is called `div`, and it is now `pressure`. The NaN check still falls back to returning the signed count N. In the NTC inverse, `resultero` holds the resistance after exponentiation and before the parallel resistor is folded back in, so it becomes `resistance`. In flash record reading, the first little-endian word is the temperature count and the second is the pressure count. I will name them that way and update the comment. The unwritten-record test stays the same: both words at 0xffff still give null. Read slots 0 and 1 keep their order. `serie2` becomes `series`. The check for firmware version 0x201 or later on series 8 and 9 stays as it is.

I will also drop the `(int)` cast on `reply.source`. That is probably a no-op because the field is probably already an int, but it needs a quick look to confirm. If `source` turned out to be an enum or a wider type, removing the cast would not compile, or could change meaning. The other files get similar cleanups of redundant double casts in polynomial evaluation. None of those change the arithmetic, because every operand is already promoted to double.

The main edge case is keeping behaviour identical. The literal 64 must match what `OFS_B1` held. The padding and the `ofs >= e2romSize` break inside the loop stay as they are. The renamed bracket variables must keep their original roles through every branch. If the role were swapped in even one place, the search would return a wrong temperature or never finish.

Tests should pin down several things. RTD counts-to-Celsius conversion must give the same results around 0 °C, at negative temperatures, and at both clamps. The NTC counts round trip through celsiusToCounts must still match. An E2ROM write must produce the same packet sequence, starting at 8 with 64-byte payloads and the same final padding. Flash record decoding must return temperature in slot 0 and pressure in slot 1, return null for an all-0xff record, and return null when N * 4 + 4 exceeds the buffer. The pressure conversion must still return N when the coefficients produce NaN. The series 8 and 9 version gate must still reject versions below 0x201.